Taps are misjudged in the drag camera. The rectangle that marks the bottom UI panel is built wrong: it uses the anchor maximum where a width and height belong, so it covers more of the screen than the panel does. A tap raycast can also start from a finger other than the one that was lifted. Taps should be ignored only when they land on the panel, and each tap should pick from where that finger actually left the screen.

At present `BottonPanelRect` is built with `new Rect(x, y, width, height)`, but the third and fourth arguments are `anchorMax.x * Screen.width` and `anchorMax.y * Screen.height`. Those are the far corner, not the size. Any panel whose `anchorMin` is not zero therefore gets a rectangle that reaches past its real edge. Taps just outside the panel are then probably treated as hits on it. The fix is to pass the anchor span, `anchorMax - anchorMin`, scaled by the screen size. I keep the `Rect(x, y, w, h)` form instead of switching to `Rect.MinMaxRect`, because the sibling camera script builds the same rectangle in the same way and has the same flaw. I fix both alike so the two stay consistent.

The tap handler casts its ray from `Input.touches[0].position`, on the idea that with one finger down the first touch is the one that ended. Once a second finger is on the screen, that is not guaranteed. Using the `touch` the loop is already handling is correct and needs no extra lookup. A test should check a panel anchored away from the origin and confirm that its rectangle's width and height equal the anchor span. With two fingers, it should confirm the ray follows the lifted one.